The LTE PvT configuration wrappers use local names like __result__ and __current__. Elsewhere in the same namespace a similar wrapper uses tmp0000 for the same purpose. These names say nothing about what the variables hold. Anyone reading or stepping through these getters and setters has to work out that one is the status code from the property layer and the other is the raw integer read before the enum cast. The ask is for clear, consistent local names across these wrappers. The public signatures, locking and returned values must not change.

Every method in this PvT configuration class follows one pattern. It declares an int initialised to 0, enters Session.SessionFunctionLock's read lock, and validates the selector string against Session.SignalConfigurationName. It then calls one Session.Properties getter or setter, or a Session.Impl configure function, releases the lock in a finally block, and returns the stored int. The enum getters also declare an int, pass it as the out argument to GetInt, and cast it to the enum type. The behaviour is fine. The problem is the names: __result__ for the status, __current__ for the raw enum value, and tmp0000 in the SEM mask-type getter. None of them tell a reader what they hold.

I'll use status for the returned code, because that is what the property layer and the Impl calls hand back, and the comments already speak of "status". For the raw enum integer I'll use valueRaw. It ties the local to the value out parameter and makes clear it is the uncast form. One option is to inline the status and return straight from inside the try, since finally would still release the lock. I'm not doing that here. It changes the control flow of every method, and the existing comment about validation throwing before any status exists describes the current shape. Pure renames keep the review trivial.

The rename has to stay confined to locals. Parameter names like selectorString and value, and the enum parameters averagingEnabled, averagingType and measurementMethod, are part of the public surface and stay as they are. Named-argument callers would break otherwise. selectorString_local also stays. It is not one of the unclear names, and touching it would widen the change for no gain. In each enum getter I have to change the declaration, the out argument and the cast together, or the method won't compile. The comment next to the SEM uplink mask-type getter mentions tmp0000 by name, so its text needs updating to valueRaw as well.

The same pattern appears in sibling files: the PvT results getters such as GetMeasurementStatus, the SEM component-carrier getters and setters including ConfigureMaximumOutputPowerArray, and the SEM mask-type getters that use var error. I'll apply the same two names there so the namespace reads consistently. In the mask-type getters I'll leave error as it is. It already reads clearly, and those methods return it from inside the try rather than after the finally block. There are probably more files with the same generated-looking names. A search for __result__, __current__ and tmp0000 across the project should catch any I miss.

The edge cases are about preserving behaviour. If validation throws, the exception still propagates after the lock is released, and no status is returned. If GetInt throws, value is never assigned. An integer with no matching enum member is still cast through unchecked, and setters still pass enums as their underlying int. None of that depends on variable names, so it should hold once everything compiles.

A test is mostly a regression guard. For each getter, a stubbed property layer returning a known status and value should give back that exact status, with value equal to the cast of the raw int. That should include an out-of-range int, to pin down that the cast stays unchecked. For each setter, the stub should receive the validated selector and the int or double unchanged. A test that makes validation throw should confirm the read lock is released afterwards. Beyond that, a clean build is the main check that every declaration and reference was renamed together.